When generated JMHZ XML is reordered to match the XSD, only elements whose type the reorder step already knows get sorted. Children of nested elements, such as mistoVykonuPrace under vykonavanaPozice, keep whatever order they were written in. The output then fails schema validation. Children should be put in the sequence their XSD type declares, and a test should cover that.

Today the XSD order provider collects, for each named type, the element names in its xs:sequence. It stores them in _pathOrders. It selects ".//xs:element", so elements nested inside anonymous inner types leak into the outer type's order list. It never records which type an element is declared with. So the reorder engine probably cannot find the right order for a child like mistoVykonuPrace: the element name and its type name differ. I plan to take only top-level elements of the sequence, excluding any with an xs:element ancestor. For each of those, I record name → local type name, stripping the prefix, into _elementToType. I also store the order under _orders, so a lookup by type resolves. Mapping by element name is simpler than tracking full paths. The cost is that one name used with different types in different parents keeps whichever type comes last. I still need to check how JmhzXmlReorderEngine consumes these two maps.

The test parses a small document whose mistoVykonuPrace children are out of order. It runs Apply with the real form.xsd and asserts that obec comes before kodStatu. That expectation assumes the schema lists obec first, which I should confirm against the XSD.